On panel 4, "Opzioni Report", the three tickboxes for Piante, Prospetti and Elaborati grafici do not stick. Whenever the page is shown again, for example after switching tabs, they come back unticked. The choice is lost before the project is saved, so it is also gone after reopening the file. The user has to tick them again every time. They should keep their state across tab changes and across save, close and reopen, like the other report options.

Set_Opzioni_Report always sets CheckBox5, CheckBox6 and CheckBox7 to Unchecked, whatever STR_DatiE.OpzioniTipologia(1) to (3) hold. Get_Opzioni_Report rebuilds those three flags from the boxes. A tab change runs Get then Set, and the Set clears the boxes. The next Get then reads the cleared boxes and overwrites the flags with False. So any tick the user makes is wiped at the next tab change. The flags saved to the file end up False too, and reopening shows nothing ticked.

The fix belongs in Set_Opzioni_Report. It should show the stored flags in the three boxes instead of clearing them, with CheckBox5 from index 1, CheckBox6 from 2 and CheckBox7 from 3. Get_Opzioni_Report stays the single place that reads the boxes back, so the two stay symmetric. I could instead drop the Get-side rebuild, but then unticking a box would never reach the data. Making Set faithful is the smaller and correct change. I set Checked rather than CheckState because these are plain two-state boxes. Whether save and load already carry OpzioniTipologia through the file probably holds, but the test will confirm it. Any CheckedChanged handlers on these boxes also need a look, since Set will now fire them when it assigns a value.

The test calls both routines by reflection on a hand-built project. It ticks Piante and Elaborati and leaves Prospetti off, then runs Get, Set and Get to mimic a tab change. It saves, closes and reopens the file through ApriProgetto_da_Command. It then checks the flags are True, False, True. After Set runs again, it checks the three boxes show the same pattern. The mixed pattern catches an index swapped with index 2, though not a swap of indexes 1 and 3.